The input controller never refreshes its touch count during play. InputTouchUpdate is never called from Update, so GetTouchAmount keeps its last value and anything reading it sees stale data. The count should follow real touches and mouse presses each frame, on desktop and on Android, and the test should cover it.

Right now Update on the input controller only calls InputPositionUpdate. The doc comment on _touchAmount even admits that it is only written by InputTouchUpdate, which Update never calls. So the position tracks the pointer while the touch count sits at whatever it started with. The smallest fix is to call InputTouchUpdate from Update right after the position update, every frame. The other option, filling the count lazily inside GetTouchAmount, would tie the value to when callers happen to ask. I don't want that. The comment needs rewriting as well. The field is only written when a touch or a mouse press is seen, so it keeps its last value after release. That carry-over is how it behaves, so I'll describe it plainly and not hide it.

For the test, I'll extend the Job 28 theory, which runs on LinuxPlayer and Android. After a press at (300, 400) and one frame, I'll check the primary position and the touch amount together as a tuple: (300, 1520, 0) and 1. A single assert then fails if either value is wrong. The header comment should mention the touch count too.